The chart's per-order SL/TP settings (OrderSlTp) cannot be passed to code that now expects an HistoryRequests2.OrderTriggerState bracket. Chart settings should convert directly into that bracket, trailing stops included, so SL/TP set on the chart still reaches order placement and confirmation.

Order placement, the modify confirmation and the order entry control now take HistoryRequests2.OrderTriggerState. OrderSlTp keeps absolute prices in SlPrice, SllPrice and TpPrice, and a trailing stop as tsPips, so it does not fit those call sites. I'll define an implicit conversion on OrderSlTp itself. That way existing call sites that hand it over keep compiling, and the OrderTriggerState type, which belongs to the order model, does not have to know about the chart type. A named helper would mean editing every caller.

The mapping sets StopPrice from SlPrice, LimitPrice from SllPrice, and TrailingPrice from TpPrice, because the consumers treat TrailingPrice as the take-profit leg. Unset legs probably already hold NaN, so the unset checks still hold. When IsNoTrailingStop() is false, I set StopTriggerType to Trailing and replace StopPrice with tsPips, since that value is a distance. A null source converts to null. Tests should cover three cases: null in gives null out; plain prices carry over; the trailing case sets the trigger type and puts the pips value in StopPrice.